The profile screens show experience progress and collection completion, but nothing checks that these numbers are right. The experience bar on the profile bar and in the details panel could show the wrong fill, and collection completion could be inflated by extra copies beyond what a deck allows or by cards players never see. I want tests that pin this behaviour down: the bar fills in proportion to progress toward the next level, and completion ignores surplus copies and hidden cards.

The existing profile test already drives a client to level 2 with 150 experience and checks the name, level and experience text on the profile bar, then opens the details panel and checks name, level, career wins, rank, favorite card and portrait. It never looks at the progress bars. For this player the expected progress is 50 out of 150, so I assert that the bar's ExperienceBar width is one third of ExperienceFrame's width, compared with zero decimal places to allow pixel rounding. In the details panel I assert the bar's CurrentValue and MaximumValue directly as the pair (50, 150), which is more exact than measuring widths there.

For collection completion I write a separate fact instead of growing the profile test, since it only needs the static helpers on PlayerProfileData and a started client for card data. I build two card lists: one with 4 copies of card 1001, and one with 9 copies of 1001 plus 3 copies of card 7001. The second list must give exactly the same percentages as the first. That only holds if copies past the deck limit are clamped, which I am assuming is 4 or fewer here, and if card 7001 is excluded as a hidden card. I should check that 7001 really is a hidden card in the Core set and is not simply missing from it.

To make sure the equality isn't trivially true, for example both being zero, I also assert that the first entry lies strictly between 0 and 1. The remaining three entries must be zero, since only one Core card is owned.